Typing non-numeric text into a byte field currently raises a FormatException. The callers' handlers don't catch that type, so the invalid input isn't handled. All bad byte input, whether empty, too large or non-digit, should surface as one exception type so a single catch covers it.

Right now ParseByte throws OverflowException for an empty string. It passes anything else to Convert.ToByte, which throws OverflowException above 255, and then it throws OverflowException itself when the result exceeds the limit. Non-digit text is the exception: Convert.ToByte raises FormatException there, and that escapes the callers' catches. The doc comment even says so. I could widen every caller's catch, but the stated design is that callers need only one catch. So I'll keep that contract and translate the FormatException inside ParseByte into an OverflowException.

I'm wrapping only the Convert.ToByte call, so the empty-string check and the limit comparison behave as before. I'll update the summary to say non-digit text is reported as OverflowException too. A test should check that input like "abc" yields OverflowException, and that empty strings, values over 255 and values over a custom limit still do.